The card builders use a different name for the long-press callback depending on the screen. Favorites passes `onLongPress`, history passes `onRemove`, and VOD posters pass `onToggleFavorite`. Long-press on a poster, channel tile or landscape card should go through one consistently named parameter. Otherwise the favorites screen and its siblings fall out of step with the shared card API, and callers keep guessing which name each card expects.

In the favorites screen, `Card` picks by `fav.Type`. Movies and series get a `Media.PosterCard`. Radio and everything else (live channels) get a `Media.ChannelTile`. Each of the four passes `onLongPress: () => Remove(fav)` so that a long press drops the favorite. The shared card builders in `Media` are moving to a single `onLongClick` argument. The history screen and `VodCards.Poster` switch to that same name at the same time, so the old `onLongPress` name here probably no longer matches the builders' signatures. I only rename the argument in all four arms. The click actions and `Remove(fav)` stay exactly as they are, so long press still removes the favorite and shows the toast.

I keep the named argument rather than passing it by position. The builders carry several optional parameters (width, meta, isFavorite, progress), and a positional argument could silently bind to the wrong one. I should grep for any remaining `onLongPress` or `onRemove` callers. A test should check that long-pressing each card kind calls `Remove` for the matching favorite, and that a normal click still navigates or plays.